The procedure-type enumeration names the same kinds of procedure in different ways. Oscillation procedures are spelled one way, and the step family (creep, stress relaxation, stress growth) is called "Steps" in one place and "Creep" in another. The AR variable-update code, the RA step definitions and the geometry support checks therefore do not agree on what a step procedure is called. We want one consistent, singular name for each procedure kind, used everywhere. The termination, equilibrium and repeat variable lists must come out exactly as they do today.

UpdateArVariables builds the per-procedure scalar lists for the AR instrument. For oscillation it calls UpdateTerminationVariables once with ramp 1. It then calls UpdateRepeatVariables with ramps 5, 1, 4 and 2, each feeding a different ARScalarIds list: the full repeat scalars, no-frequency, amplitude sweep and no-temperature. For the step family it calls UpdateTerminationVariables with ramp 1. It then calls UpdateRepeatVariables with ramps 1, 2 and 3 for the creep, stress relaxation and stress growth repeat scalars. The repeat-variable builder always starts its list with ProcedureTemperature. It then switches on the procedure type and, under the step case, on StepRampType. All of this uses the members ProcedureType.Oscillatory and ProcedureType.Steps.

The enumeration is being normalised to the singular forms Oscillation and Step. Code elsewhere that used Creep for the same step family now moves to Step as well. That includes the RaStepDefinition entries for the creep and stress relaxation steps, the creep-zone scan, and the geometry support switches. Once the old member names go, this file stops compiling, so every reference here has to follow. The intent is only to rename. Every ramp number, every ARScalarIds target and the order of the calls stay exactly as they are.

I am not keeping the old names as aliases that share values with the new ones. The repeat-variable builder switches on the procedure type. In C#, two case labels that resolve to the same constant value are a compile error, so aliases would make that switch fragile. Readers would also still see two spellings for one concept, which is the problem we are fixing. Moving every call site to a single name is cleaner.

One thing needs a check. If ProcedureType values are persisted anywhere, such as results files or the RA step table, the underlying numeric values must not shift, or older data could map to the wrong procedure. How the enum is declared still needs a look. The comment about peak hold still says "the Steps", and I may reword it to match. The OscStressControl and flow calls do not change. Inside the step switch, a ramp number that matches no case still leaves only temperature in the list, and that behaviour must survive the rename.

A test should run UpdateArVariables against a representative geometry and instrument. It should check that each oscillation and step ARScalarIds list holds the same variables in the same order as before. It should also call the repeat-variable builder with the step type and a ramp number that matches no StepRampType case, and confirm the result is just ProcedureTemperature. Finally, it should confirm that the oscillation case for each ramp number still yields the expected ordering, such as frequency then amplitude for ramp 2.